Paging through module buttons gives unstable pages: with no defined order, a button can show up on two pages or on none. Paged results should come back in a fixed SortCode order, so every matching row appears exactly once across pages.

Right now the paged query in ModuleButtonService counts the matches, then applies Skip and Take with no ordering. The row order is left to the database, so page boundaries can shift between requests. The fix is to order by SortCode before paging, which is the order users expect. Because SortCode values can repeat, I add a ThenBy on ModuleButtonId to break ties. Without it, rows with equal SortCode could still drift across pages. The count stays before paging, so Count is still the total of all matches.

While I'm in the sortCode filter, I read the int from the JSON into a local before the Where call. The query then captures a plain value instead of calling GetValue inside the expression, which probably translates more cleanly. The other paged services get the same ordering and hoisting. A test should page through data with duplicate SortCodes and check that no row repeats and none is missing.